Allocating a negative Money amount across several shares gives the wrong result: -10 split three ways does not come out as -3.34, -3.33, -3.33, so the shares do not add up to the original. The model and view-model Money types should both split negative amounts exactly.

Allocate truncates the per-share amount toward zero to get floored and then builds ceiled by adding one smallest unit, 1 / pow. For a negative amount that moves ceiled toward zero instead of away from it. The count of shares that get the extra unit comes from InternalAmount * pow % n, and C#'s % takes the sign of the dividend, so for -10 split three ways it is -1. The loop then runs no times, and with floored at -3.33 the shares come to -9.99 instead of -10.

I want the sign handled where the value is made, not in a separate negative branch. Adding Math.Sign(InternalAmount) / pow steps ceiled away from zero on both sides, and taking the absolute value of the remainder gives a usable count. A zero amount gives a sign of 0 and a remainder of 0, so nothing changes there. The view-model Money repeats the same arithmetic, so it needs the same fix. A test should check that both types allocate -10 into three shares as -3.34, -3.33, -3.33.